The legacy XML mapping attributes on the data model classes tag each field with a form type from the shared utilities enum, using fine-grained per-screen values such as Full, DipEmploymentHistory, DipEmploymentHistoryContractForm, None, MortgageApplication and ProductTransferLoans. The data model only needs to tell three cases apart: the DIP form, the FAF form, and the default or unknown form. The mappings on employment details, court judgements, loans, applicant contact details and related classes should use those three cases. The data model should stop depending on the shared enum, and each legacy node name should stay on the form it belongs to.

Right now EmploymentDetails imports DorraBex.Shared.Utilities.Enums and tags its class-level LegacyXmlMappingModelBase with FormType.Full. Its properties are tagged with three shared values. The "2"-suffixed DIP names, such as cmbEmploymentStatus2, tbEmployerName2 and dfDateEmploymentStarted2, use DipEmploymentHistory. The plain names use Full. The employer contact, probation and contract fields use DipEmploymentHistoryContractForm. The sibling classes do the same with None, MortgageApplication, ProductTransferLoans and ProductTransferOtherProperties. These names describe legacy screens, not the forms the data model actually reasons about. The relevance attributes already on the same properties ([Dip], [Faf], [ProductTransfer]) show how the model thinks about forms.

The fix is to collapse the mappings onto the three cases and drop the shared import, so that FormType resolves to the data model's own type. I'll check that the unqualified name resolves to that type inside the DorraBex.DataModel namespace once the using and the Loan file's alias are gone. The translation follows from how each value is used. DipEmploymentHistory and MortgageApplication carry the "2"-suffixed DIP names, so they become Dip. DipEmploymentHistoryContractForm and ProductTransferLoans carry the contract-form and pnlLoanDetails fields, so they become Faf. Full and None are the plain default mappings, so they become Unknown. The Loan base attribute for ProductTransferOtherProperties becomes Dip. I'm keeping one attribute per form rather than merging node names, because the DIP and default forms really do use different node names.

The comments need to follow. The EmploymentStatus getter comment talks about "DipEmploymentHistory" and "Full"; it should say the suffixed name is for DIP and the plain name for the other forms. The CourtJudgement summary mentions FormType.None and the Full/Faf split. The Loan summaries mention the product transfer forms. All of these should describe Dip, Faf and Unknown instead.

The edge cases are in resolution, not in the attribute edits. Properties such as EmploymentStatus, IndustryType and SharesHeldInCompany now have a Dip mapping and an Unknown mapping and no Faf mapping. I need to confirm that the lookup falls back to the Unknown entry when asked about FAF; otherwise those fields would lose their node on FAF. The reverse case matters for the contract and contact fields, which map only for Faf. In Loan, some attributes give no formType at all. I still need to check what that default is, and whether an explicit Unknown behaves the same as leaving it out. txtJobTitle maps the same node name for both Dip and Faf, so it should be unaffected. LegacyXmlPadValueForTransform stays on the enum-valued properties and not on the text ones, and nothing about padding should change.

Every other data model file that imports the shared enum needs the same treatment, including the ones not touched here. Any leftover reference to a shared-only value will surface at compile time. The legacy XML transform and whatever code picks a form type at runtime also need a look, to make sure they pass Dip, Faf or Unknown and not a shared value.

A test should resolve mappings per form and pin the node names. On Dip, EmploymentStatus should give cmbEmploymentStatus2 and EmployerName should give tbEmployerName2. On the default form they should give cmbEmploymentStatus and tbEmployerName. On Faf, tbContractEmployerName and grpEmployerAddress.tbEmployerContactName should resolve, and the CourtJudgement fields should resolve under Unknown. For Loan, pnlLoanDetails.cmbLoanType should resolve on Faf only for the Loan derived type, so an OtherProperty instance still has no loan type node.